Two problems in the Excel export form. First, when the 2007 Excel formats are not supported, a default extension of .xlsx, .xlsm, .xltx or .xltm makes the format combo pick the wrong entry, or an index past the end of the list. It should fall back to a sensible default in that case. Second, the routine that clears out a temporary directory fails silently when the directory contains a non-empty subdirectory, so files are left behind. It should remove nested content too.

The switch on DefaultExtension maps each extension to a combo index. The .xlt, .xml, .csv and .txt cases already check bSupportXL2k7Formats, because the list GetAvailableExtensionsForReportType builds is shorter without the 2007 formats: xls, xlt, xml, csv, txt. The four 2007-only extensions don't check it. They always return 1, 2, 4 or 5. Without the flag, those indices select .xlt, .xml or .txt, or run past the five-entry list. Those extensions have no entry in that list, so I'll send them to index 0 (.xls), the first and most basic format. It would be tempting to map .xlsm to .xlt on the grounds that both are macro or template-ish, but that guesses at intent. Index 0 is predictable. The comment above those cases has to change to say they fall back rather than point elsewhere.

The cleanup routine loops over directory.GetFileSystemInfos() and calls Delete() on each child. For a DirectoryInfo that's the non-recursive overload, so it throws on any non-empty subdirectory. The surrounding try swallows the exception, which leaves the directory half emptied and the final directory.Delete() never runs. I'll check whether each child is a DirectoryInfo and call Delete(true) on it, and keep plain Delete() for files. I could instead call directory.Delete(true) on the root. But the per-child loop already exists and so does the separate final Delete. Keeping them means only the minimal behaviour changes. The comment needs updating. Failures such as locked files are still swallowed.

Tests: with the flag off, each 2007 extension selects index 0, and the .xlt and .xml cases still give 1 and 2. With the flag on, the indices stay as they are. For cleanup, a directory holding a nested non-empty subdirectory is removed entirely.